The fruit tests leave several ability rules loose. After the gear sequence the expected stamina is 55, which no longer matches the intended costs. Nothing checks that the S+C and S attacks give different attack values on the ground and in the air. Nothing checks how C behaves with no enemy, how often eyePopOut and gomuGround spawn, or that phoenixFall sets the player's gravity. Logia activation at near-zero stamina is also untested. These rules should be pinned down so they cannot drift unnoticed.

Today the first Gomu Gomu test expects 55 stamina after the gear loop. That value should be 70, probably because the per-gear costs have been rebalanced. Right after that check I want to cover attack values. S+C on the ground should give 60 totalATK. Then I move the player to y 5, step two frames so the move settles, and press S, which should give 30. Afterwards I put the player back at Vector3.zero and step again, so the later doriki and IncreaseGear checks start from the same place as before. In the Gear 5 section I move the Boss spawn after a first C press with W held. That press, with no enemy yet, should bring stamina to 15. Once the Boss exists, C spawns eyePopOut at the enemy and Down spawns gomuGround. I then assert in one tuple that each spawned exactly once and that stamina is -15. That shows both moves still fire when stamina is short and that it is allowed to go below zero.

For Phoenix I also check that rB2D.gravityScale is 10 after phoenixFall, so the fall keeps its fast-drop feel. In the logia test I set stamina to 0.1, press S three times and step once. The player must still not be in logia form, so repeated presses on a nearly empty bar cannot turn it on.